The sync slider in the settings popup positions its knob using a fixed -240 offset while scaling by `syncWidth`. If the slider width ever differs from 240, the knob lands in the wrong place on open and on reset. Position should follow the configured width.

When the popup opens, the knob's x is set to -240 plus syncWidth * sync / 1000. The reset handler also places it at a literal -240 after `SetSync(0)`. The offset and the scale are meant to be the same quantity. Keeping one as a magic number means a width change silently shifts the knob off its track. Update probably reads the knob position back into a sync value, so `_curSyncX` and the next save would then hold a wrong number. I am replacing the literal with -`syncWidth` in both places. That fits the cleanup elsewhere, where a bare index 4 becomes `JUDGE_GRADE.MISS`.

The inverse mapping in Update still needs a look. It must use the same `syncWidth` base, or open and read-back will disagree. The nearby comments still quote -240 and are probably worth rewording in terms of `syncWidth`. A test should pin two cases. Sync 500 should put the knob at x = -syncWidth/2. After a reset the knob should sit at x = -syncWidth with the text showing 0.00. Both should hold for a width other than 240.